Subclasses of the offline device provider cannot supply their own receiving-array or source-invalidation behavior, because those two IDeviceProvider methods are sealed off as explicit interface implementations. Derived providers need to override them, and callers holding the concrete type need to invoke them directly.

Right now GetReceivingArray and InvalidSources are implemented explicitly as IDeviceProvider members. GetReceivingArray returns null and InvalidSources does nothing. Explicit implementations can't be marked virtual, so a derived class can't override them. It could only re-implement the interface, and that breaks whenever the base calls through its own reference. They also aren't reachable without a cast to IDeviceProvider. I'll make both public virtual and keep the same signatures and the same default bodies (null and a no-op), so the base behaves as before for existing callers going through the interface. The neighbouring member that also returns null may already be public, and that form is what these two should follow.

One thing to check: if any other part of the project already has a public member with the same name and signature on this class or a subclass, making these public could cause hiding warnings or ambiguity. I also need to confirm that any subclass that re-declared IDeviceProvider to get around this still compiles. A test should create a derived provider that overrides both methods, call them through an IDeviceProvider reference, and assert that the overrides run. A second check should confirm the base class still returns null and does nothing.